The pathfinders misbehave on a shared grid. When two V5 path requests run at the same time, each search writes costs and parents onto the same grid nodes, so paths can come back wrong. When the goal cannot be reached, for example when it sits inside a walled-off pocket, the searches still report a "path" built from whatever the goal node last held.

Wanted outcome:
- Overlapping V5 searches each deliver their own correct path.
- An aborted request is never delivered.
- An unreachable goal produces no callback at all, not a bogus path.

The tests should pin these behaviours down.

PathfinderV5.CallFindPath currently calls FindPath on the shared grid object directly, with no coordination. PathRequestManagerV5 runs a thread per requesting object, so two objects can search at once. A* stores gCost, hCost and parent on the nodes themselves, so concurrent searches overwrite each other's bookkeeping. The result is paths of the wrong length, or a backtrack that wanders through another search's parents.

The existing test never exercised this. It used the small scene grid and short requests that finish almost at once, so nothing ever actually overlapped. I want a wide grid: 100 by 100 world units at a 0.5 node diameter, centred on the origin. Corner-to-corner requests on it run long enough to collide.

For the concurrency fix, the simplest correct option is to serialise searches on the grid: wrap the FindPath call in a lock on the grid. I considered giving each search its own cost table instead. That would mean reworking the node types that several pathfinder versions share. A lock keeps the threading model of PathRequestManagerV5 intact and costs only throughput. Correctness matters more here, because the node follower acts on whatever it receives.

The second problem is in PathfinderV6 and PathfinderNodeSO. After the open set empties, both call BackTrack from endNode unconditionally. If the goal was never closed, that walks stale parents, possibly left over from an earlier search. The fix is to check closedSet for endNode and return without invoking the callback when it is absent. Staying silent matches what a caller of the callback-style API can handle: no path, no move. Handing back an empty list would need every consumer to special-case it, and I would rather not.

In the tests, I first want to confirm that WorldPointToNode clamps a far-off point to the edge node; (30, 0) should land on the same node as (9.9, 0.1). This is probably already the behaviour, but the wide-grid tests rely on clamping being predictable.

The V5 test then does the following:
- It starts a long "first" request for object 1 and lets it run for a frame plus a short sleep.
- It issues a "second" request for the same object, which should abort the first. The test asserts that only "second 16" ever arrives for that object.
- At the same moment, it issues two long diagonal requests for objects 2 and 3 that overlap with each other. Their exact lengths, 196 and 195, only come out right if the searches do not corrupt each other.
- The fighter's follower must still advance past x = -2.

For PathfinderV6, after StopThread, the test makes a direct FindPath call and asserts that nothing is delivered. What happens there depends on how request and callback interact once stopped, and that still needs a look while writing it.

For PathfinderNodeSO, I add two wall blocks at both ends of the gap under the floor, turning it into a cage. After a request into the cage, the test checks that the target cell under the floor at (0, -1.75) has type None. It then asserts that a request into the cage leaves the path null, while the existing platform and simplification expectations keep holding.

One edge case worth covering is the start equal to the goal. The start node is closed first, so the new check does not reject it.